Several DTM instances running in the same process all trace to the same ElvoVik.log in the application folder. When two of them flush their queued trace lines at the same moment, one of them can fail to open the file or the lines can collide. Trace output from every instance should reach the shared log reliably, one writer at a time.

Right now each CTrace instance drains its own m_TraceQueue on its own thread. It opens AppPath & "\ElvoVik.log" with AppendText, or with CreateText if the file doesn't exist yet. It writes every queued line, including lines added during the drain, and then closes the file. Only the per-instance flag m_TracerRunning guards this, and that only stops one instance from running two drains. Two instances share nothing, so their open/write/close sequences can overlap on the same path. The second open can then fail, or both can see that the file is missing and race on CreateText. The test suites starting several DTMs in one process will probably trigger this.

I'll add one Shared ReadOnly lock object for the class and do the whole sequence inside a SyncLock on it: the exists check, the open, the drain loop and the Close. Locking only the writes wouldn't cover the create-versus-append race or the open itself. A shared writer held open across instances would work against the existing intent of not keeping the file open between bursts. m_TracerRunning is still reset outside the lock, as before. A test should run several instances tracing concurrently and check that no exception occurs and that every line appears whole in the log.